The cutscene and encounter scripts are cluttered with casts that have no effect: float casts around integer arithmetic passed to Vector2, byte casts on constant instruction IDs, and casts on results that already have the right type. Remove them so the scripts are easier to read and maintain, without changing behaviour.

In this script, the spear fence spawn builds its position as new Vector2((float)(752 - 8), (float)(519 + 88 + (i * 10))). The server branch calls SendNetworkInstruction((byte)1). Both casts add nothing. An int expression converts implicitly to float in the Vector2 constructor, and the values here are small integers, so they stay exact as floats. A constant 1 should bind to the byte parameter of SendNetworkInstruction as long as 1 fits the range. I need to check that no overload taking an int or float would grab the call once the cast is gone, because that would quietly change which instruction is sent.

The same cleanup applies to the sibling scripts. That covers float casts on Random results and on integer positions, and a byte cast on a damage-type argument. It also covers redundant "as Enemy" conversions and casts on _EffectMaster_AddEffect results, which probably return the effect's own type. The clearest test is behavioural: spear positions, instruction IDs sent to clients, and effect types must stay the same. A clean build with no overload or ambiguity errors is the main check.